The shot popup in Zenlanix.Components.Popups leaks subscriptions. Each time a view subject is bound, new observer subscriptions are created and never cleaned up. They pile up, and they keep firing after the popup is rebound or removed from the panel. The shot view model subscription also survives detach. Binding a new view subject should release the previous one, and detaching the popup should release everything.

Right now the method that takes a viewSubject builds an Observable.Create. Inside it, it subscribes to viewSubject, and inside that handler it starts another subscription that ends by calling SetShotViewModel(viewSubject.Value) and completing the observer. None of these subscriptions is kept: the inner ones are dropped, the Create returns Disposable.Empty, and the outer Subscribe() result is thrown away. So every call adds live subscriptions that nothing disposes. Separately, OnDetachFromPanel calls Dispose() but never touches _shotViewModelDisposable. I can't confirm from here that Dispose() releases it, so I'll dispose it explicitly on detach.

I'll add a SerialDisposable field. On each call I give it a fresh CompositeDisposable and add the outer Subscribe and both nested subscriptions to that composite. Assigning the new composite disposes the previous one, so rebinding cleans up the earlier set. This is simpler than tracking individual handles. The early return for an invalid subject stays ahead of the swap. That means an invalid call leaves the old bindings in place, which seems acceptable. I register the SerialDisposable in _compositeDisposable during setup so that teardown reaches it. A test should bind twice, push a value through the first subject, and assert that SetShotViewModel does not run. It should also check that nothing fires after detach.